Several fields across the UI and unit scripts have throwaway names such as `twr`, `tempTime` and `tmpDistance`. These names hide what the fields hold: a fill tween, the time of the last panel refresh, a cached path distance. Rename them so each class reads clearly, with no change in behaviour.

In WaveHpBar, `twr` holds the DOTween tweener that animates `foreground.fillAmount`. SetValue completes it if it is still running, so the next tween starts from the last target fill. After that it clamps the value to the range 0 to 1 and starts a new tween over `timeToAnimate`. The name `twr` says nothing about its role, so I'm renaming it to `fillTween`. This is a pure rename of a private field. The field declaration, the null and IsComplete check, the Complete call and the assignment all change together, and the logic stays as it is.

TowerManager's `tempTime` really records when the panel last redrew, so it becomes `lastRefreshTime`. UnitTarget's `tmpDistance` is a path length that is reused while `distanceValidityTime` holds, so it becomes `cachedDistance`. These fields are private. Still, I should search for any other uses, and for serialized references, before renaming. No new test is needed. The existing behaviour, the fill animation and the refresh interval of `delta`, should stay unchanged.